Several pieces of conversion code that now need to come in refer to the conversion context, the per-conversion type table, the type-category enum and the bracket type under names the project does not define. As things stand they would not compile. Those names should resolve to the existing types so the code builds unchanged.

This file is the project's list of global using aliases. It already gives ConversionContext the second name BlockTracker, and ConversionCommentType and ScanItemType several names each. Nothing yet maps the names the incoming code uses. That code probably reaches the running context as _g2620.Copyright_LorriVik_g2621 and asks the type table (the class _g2670) for enums, classes and declared types under the name TypeCatalog. It also uses TypeCategory and StringDelimiter for Copyright_LorriVik_g621 and BracketType. What these names mean is unclear, but the call sites expect them. Adding four aliases here is the least intrusive fix. The other option is renaming at every call site, and that would spread edits through code I would rather keep as it is.

The aliases only work if the members behind them exist. ConversionContext is getting the static Copyright_LorriVik_g2621 property returning Current, along with TypeOf, and _g2670 is getting its lookups. Each alias must point at exactly one type, and no name may clash with an existing alias or type; that still needs a look across the project. A build that compiles the new call sites is the main check. A small test could confirm that _g2620.Copyright_LorriVik_g2621 is the same object as ConversionContext.Current.